In the BD editor, choosing any of the zoom commands (zoom in, zoom out, 100%, screen size, width, height, selected object) can crash the tool when a screen is selected in the tree but no drawing panel has been opened. The view tabs stay enabled in that state, so the commands are reachable. These commands should simply do nothing when there is no open drawing panel, so that users do not lose their work to an exception.

Today the command handler calls LastDrawPanel.ZoomIn(), ZoomOut(), ZoomOneHundrePercent(), ZoomScreenSize(), ZoomScreenSizeWidth(), ZoomScreenSizeHeight() and ZoomObjectSelectRect() with no null check. The comment above them says they depend on MenuCanExec disabling the view tabs when no screen is selected. That assumption is wrong. Selecting a screen in the tree is not the same as opening it, so the tabs can be enabled while LastDrawPanel is still null, and the call throws a NullReferenceException.

I could tighten MenuCanExec so that it checks for an open panel instead of a selected screen. That would spread the fix to menu-state logic I would still need to review, and any other path that raises these keys would remain unguarded. A null guard at each call site is local and cannot miss a path, so I'll wrap each of the seven zoom calls in a LastDrawPanel != null check. I'll also rewrite the comment to describe the new behaviour and why a panel may be absent. Other branches in this handler, such as the rotate commands, probably use LastDrawPanel as well and deserve a look, but I'm keeping this change to the zoom commands. A test should select a screen without opening it, invoke each zoom key, and confirm that no exception is thrown. It should also confirm that zooming still works once a panel is open.